The generated interop wrappers, including DialogueClip's clipCaps getter and its constructor, no longer build against the current IL2CPP interop runtime. Every native invoke passes its exception slot in a way the runtime's il2cpp_runtime_invoke signature no longer accepts. The wrappers need to compile again against that runtime so the timeline, NPC, scene-loader and error-data types can be created and used from managed code. Exception reporting has to behave the same as before.

Every wrapper here works the same way. It declares a local exception pointer initialised to zero and hands it to IL2CPP.il2cpp_runtime_invoke together with the method-info pointer, the native this, and an argument array (null for DialogueClip's getter and constructor). It then calls Il2CppException.RaiseExceptionIfNecessary on that local. The callee now declares its final parameter as out rather than ref, so passing it by ref no longer compiles. I will switch each call site to out. I am not adding a shim overload or an unsafe cast. The native side only writes the exception slot and never reads it, and out states that directly. The zero initialisation becomes redundant but does no harm, so I am leaving it in place to keep the change small.

Nothing else changes. Argument marshalling, the unboxing of the clipCaps return value, and the RaiseExceptionIfNecessary check stay as they are. The same swap applies to every file that calls this invoke: DialogueBehaviour, NPCAnimationTrack, NPCBehaviour, NPCAnimationMixerBehaviour, AssetResourceLoader, ErrorData, ErrorResponse, and probably others I still need to go through. A single missed ref breaks the build. A useful test is a native method that throws: calling it through a wrapper should still raise a managed exception. A non-throwing call, such as the DialogueClip constructor or the clipCaps getter, should complete with no exception raised.